Saving the grid on this transaction screen depends on browser script having marked a row as modified. When a value changes without that script firing, the row can be missed. When a value is changed and then changed back, the row is still marked and gets rewritten for nothing. The other grid screens have the same problem. I want each row's status to come only from what the form actually posts, compared with the values the row was drawn with. The screens should then save every real change, and only real changes, whatever the browser did.

Right now SendRow1L63 builds an onchange attribute that sets the hidden nIsMod_63_ field for the current row index to '1'. It attaches that attribute to the CurCod and DcpNro cells and to the DceTipBibl combo box. CurNom and DcpCodAbre already get an empty attribute. The summary comment says so too: "a change marks the row modified". The sibling grids do the same thing, and in both of them the delete-mark cell's handler sets nIsMod and also copies the value into nRcdDeleted.

The trouble is that this flag is a second record of "changed", kept by the client, and it can disagree with the data. It stays unset whenever a value arrives without an onchange event. It stays set when a user edits a field and then restores the old value. Confirm in a sibling program already hedges for this by OR-ing nIsMod with its own field comparisons against the Z snapshot. The result is two sources of truth that can drift apart.

I would rather decide modification on the server than patch the script to fire in more cases. Each row already writes its snapshot as ZT_ hidden fields, so the read-back can compare the posted values with those. The script handlers then go away. This screen's cells and combo get an empty attribute, and the delete-mark cell in the sibling grids keeps only the copy into nRcdDeleted. Once the flag is trustworthy, Confirm can test only nIsMod for both insert and update, and the duplicated comparisons disappear. This means the read-back has to set the flag for every case Confirm used to catch. For a new row, that is a row holding any non-empty value. For a stored row, that is any field that differs from its snapshot. Each ReadRow routine still needs a look to make sure that holds, and the remaining grid programs need the same treatment.

A test should post rows with the hidden nIsMod left at 0 and check four things. A stored row with an edited value is updated. An untouched row is not updated. A new blank row is not inserted, while a new row holding a value is. A row edited and then restored to its original value is left alone.